The shared inventory base class obliges every back-end implementation to provide a set of coroutines that only the old md5-signed back end really uses: the V2 inventory stubs, the client/get inventory data calls, fuse status, and the weapon and armor "put items in inventory" routines. Other back ends end up carrying empty overrides just to compile. These should belong to the old back end alone, so the common contract only holds what every back end needs. The old back end's behaviour, including loading the weapon inventory when inventory data is requested, must keep working.

In OLDInventory, which derives from Inventory_Instance, every one of these members is declared with override: Client_Set_Inventory_Data_V2, Get_Inventory_Data_V2, Set_a_Item_inInventory_v2, FuseStatus, Client_Set_Inventory_Data, Get_Inventory_Data, Set_a_Item_inInventory and Set_Armor_In_Inventory. Several of them are bare stubs that just yield null or yield break. The rest, like FuseStatus, which starts SendStatus and hands back the Coroutine, and the pairing logic in Set_a_Item_inInventory, which rejects an odd-length list and keeps only the even positions as item IDs, are specific to this back end.

Once the abstract base stops declaring these members, the override modifier has nothing to override and the class no longer compiles. I considered keeping them in the base as virtual no-ops, but that still advertises an old-backend API on every implementation. Making them plain public members of OLDInventory is the honest version. The step that stores the collected IDs on the back end is generic, though, and the base is getting a shared weapon and armor storing path. That path marks the weapon or armor tab for a reload and runs its callback only when the server answers "0". Its summary refers to the list Set_a_Item_inInventory builds, so the pairing stays here and the network call goes through the base.

Get_Inventory_Data currently yields on Get_Player_Weapon_Inventory_Items. The weapon loader it relies on probably goes by a different name after this reorganisation, so that call has to follow it. The method otherwise still yields on the load and then breaks.

I still need to check every call site. Any code that reaches these methods through an Inventory_Instance reference will now fail to compile and has to hold an OLDInventory or use the shared base path. A test should pin down three things. The project builds with no stray overrides. Get_Inventory_Data still waits for the weapon inventory load. Set_a_Item_inInventory and Set_Armor_In_Inventory still handle odd-length lists and even positions exactly as before.